The row and column booster previews misbehave. In a horizontal preview, the marker for the rightmost cell of the row never appears, so players see the row cut one cell short. The counters that track how far a preview has advanced also start over on every update, so the preview cannot build up across frames. Both previews should cover the full row or column and progress steadily until the player moves to a different row or column.

In the HORIZONTAL and VERTICAL cases of the status switch, `k1` and `k2` are declared as locals set to zero at the top of each case. Whatever they count is therefore reset on every call, and any progress from one frame to the next is lost. The reset belongs where the preview actually restarts: the branch that runs when `ver_y` (or `height_x`) no longer matches the current row or column. That branch already clears `leiji_time`, stops the coroutines in `mark_fades` and hides the markers. So I am turning `k1` and `k2` into fields and setting each to zero in that branch, beside the `leiji_time` reset. `leiji1` and `leiji2` stay local, since nothing here shows that they need to persist. I am not resetting the counters elsewhere, because the branch that detects a new row or column is the one point where the preview truly starts over. The rest of the code that uses `k1` and `k2` still needs a look to confirm that it expects values carried over between calls.

The second fault is the loop in the `leiji_time==0.0f` branch. It runs `i` from 0 while `i < gm.boardWidth-1`, so it never reaches the last column. I am changing the bound to `gm.boardWidth`. The existing null checks on `board`, `panel` and `defaultPanel` still guard edge cells. A test should check that a horizontal preview marks every column, including the last one. It should also check that the counter keeps advancing across frames on the same row and returns to zero when the row changes.